Parts of the add-in spell out type names with their full namespace even though the namespace is already imported. Examples are YamlDotNet.Serialization.Deserializer, System.Collections.Generic.List and System.Environment. This makes the code noisier and inconsistent with the rest. Those references should use the short names, and behaviour should stay exactly the same.

In the front-matter parsing, the deserializer is built as a YamlDotNet.Serialization.Deserializer. The suggested-article ids are held in a System.Collections.Generic.List<int>. Lines close by already use the plain names: Parser, StreamStart, Dictionary<string, object> and List<object>. So the generic collections and the YAML parsing types must already be imported. Deserializer lives in YamlDotNet.Serialization, and I still need to check that this namespace has its own using directive. If it does not, I add one. The full names have no purpose, so I shorten them. The same thing appears elsewhere: SplittedTags in the metadata class, and the System.Environment.GetFolderPath calls for BestiairePath and the two log file paths. Those can go at the same time.

The only risk is ambiguity. A local type or another imported namespace could also define Deserializer, List or Environment and shadow the one I mean. I need to look for that before shortening. The compiler will catch a clash between two imported namespaces, but not a local type that shadows one. Nothing about runtime behaviour changes, so the existing parsing of date, tags and suggested ids is what a test should still pin down.